In the mock-exam window (frmSimulationExam), the question-number grid is supposed to show its eight link columns as plain black numbers that underline only on hover and never change colour once clicked. In practice they do not keep that look. Also, closing the exam window leaves its timer running, so it keeps ticking against a form that is gone. Wanted: the grid renders with the intended black hover-underline style, and closing the window stops the timer.

The form builds eight DataGridViewLinkColumn objects named "col_0" to "col_7". Their DataPropertyName matches the int columns added to tblIndex. Right now ActiveLinkColor, LinkColor, LinkBehavior and TrackVisitedState are all set on each column as soon as it is created. That happens long before grid.Columns.AddRange runs and before DataSource is set. The grid does not end up showing those settings. My best guess is that the style applied to a detached column does not carry through once the column joins the grid and binds. I won't go looking for the exact reason. Instead I'll apply the four styling properties in a loop over lsGridColumn right after AddRange, while the columns already belong to the grid, and still before DataSource is assigned, so the binding order the existing comment relies on stays the same. The structural properties stay where they are at creation: DataPropertyName, Name, MinimumWidth, ReadOnly and Resizable.

frmSimulationExam_FormClosed is currently empty, so the timer field keeps firing after the window closes. I'll set timer.Enabled to false there, with a null check, because the timer may never have been created for some op types. A test should open the exam through its constructor, then show and close it. It should confirm that the timer is disabled afterwards, and that each link column reports black LinkColor, HoverUnderline behaviour and TrackVisitedState false.